In timed decay, switching from a listed isotope to an unlisted one ("other") leaves the half-life unit label showing the listed isotope's unit, such as Years. It should show the unit of the selected time option, so a typed half-life is labelled in the unit the user picked.

When chkOtherTD becomes checked, the handler reads cboIsotopesTD.Visible twice, and both reads happen before the combo is hidden further down. The first read is intentional: if the combo is still visible, the user is leaving listed-isotope mode, so the handler clears the half-life carried over in txtHLifeTD. The second read, If Not cboIsotopesTD.Visible, is meant to set lblHLifeTD from whichever optTimeTD option is checked. But the combo is still visible at that point whenever the user is coming from a listed isotope, so the label is skipped and keeps the stale unit.

I will make the label update depend on chkOtherTD.Checked. That is always true inside this branch, but it states the intent that the label follows the time options from now on. I considered moving the hiding of the combo earlier. That would break the first check, which relies on the combo still being visible, so I leave the order alone. I will also fix the comment, since only one visibility check remains. A test should select Cs-137, then check the "other" box and pick the Hours option, and expect the label to read "Hours". With a 6-hour half-life and an output of 100 down to 25, it should expect 12 hours.